Exporting the client base to a CSV file produces a file whose column order is muddled. Gender, passport, phone number, nickname, email, city, address and last visit all share the positions meant for the first two columns, so the order is not the one the player map is written in. Anything that reads the file back by position may pick up the wrong values. The export should give one column per player field, in a fixed, predictable order matching the map: name first, then birth date, gender, passport, phone, nickname, email, city, address, last visit.

The player CSV class map gives every field a localized header through LocalizationHelper.GetTitleByKey and a position through Index. BirthDate sits at Index(1), and the field mapped just before it is probably Name at Index(0). Every later field then alternates between Index(0) and Index(1): PlayerGender 0, Passport 1, PhoneNumber 0, NickName 1, Email 0, City 1, Address 0, LastVisitDate 1. So ten fields claim only two positions. Each header probably stays beside its own value when writing, but the column order comes from how CsvHelper resolves duplicate indices rather than from the order in the map. Reading by index would point several properties at the same column. This looks like a copy-paste slip, not a deliberate choice.

The fix is to give each field its own index in declaration order, 2 through 9 after BirthDate, so the file reads in the order the map declares. I could drop Index altogether and rely on declaration order or header names. But the other maps in this folder probably use explicit indices, and the headers are localized, so matching by name on import would break if the language changes. Explicit, unique positions are the sturdier choice. The type converters stay on the same fields: DateCsvConverter on BirthDate, GenderCsvConverter on PlayerGender, and LastVisitDateTimeCsvConverter on LastVisitDate.

A test should write a few players through this map and check two things: the header row lists ten columns in the intended order, and each row's cells line up with those headers. One test player should have an unset LastVisitDate to confirm it is written as an empty cell. I would also check that reading the same text back restores every property.